When a record is open, the user action queue in BusinessEntity scope shows handlers queued for any entity whose key value string happens to equal the open record's key. For example, a product and a quote that both have key "1" get each other's actions. Only handlers for this entity type and this key should appear in the list and in the table.

Today the BusinessEntity case in UserActionQueueList flattens actionQueueService.InQueueActions. It reports a match when any queued handler has a non-null BusinessEntity and its KeyProperty.ValueToString equals SbeEditState.Sbe.Data.KeyProperty.ValueToString. A key string on its own is not unique across entity types, so records from different configurations that share a key collide. I will add one more condition: the handler's BusinessEntity.Configuration.Name must equal the open record's Configuration.Name. I am not comparing object identity, because a queued handler probably holds its own instance of the entity, and that is why the code compares strings now.

UserActionQueueTable applies the same filter, so it needs the same condition or the list and the table will disagree. Both comments should say the match is on entity plus key. Both paths still dereference SbeEditState.Sbe.Data with no null check. A test should queue handlers for two configurations with equal keys and assert that only the handler for the open record's configuration is counted and listed.